The detail-drawing filters in the BOM report decide whether a drawing is a main-part, single-part or overview drawing by comparing its parsed DrawingType against the bare numbers 2, 1 and 0. The same three literals are repeated in three separate filtering blocks. Nothing states what they mean at the point of use, and nothing ties them to the project's named drawing-type values, so they could drift apart without anyone noticing. Please have these checks use the named drawing types while keeping the report's filtering output exactly as it is today.

Right now three places in the report builder filter detail drawings the same way. Two build groups: the plain detail-drawing category and the detail-drawing-with-MGroup category. The third walks a drawing's DetailObjects after checking whether the drawing is issued. Each place calls int.Parse on detailDrawing.DrawingType and compares the result with 2, 1 or 0. Each comparison is paired with bShowMainParts, bShowSingleParts or bShowOverviews, and the drawing is kept if any of the three results is true. The only thing that tells a reader that 2 means main part, 1 single part and 0 overview is a comment above the first block. The other two blocks repeat the literals with no explanation.

The problem is clarity and coupling, not a wrong result. The project already has a drawing-type enumeration, eDrawingType, with kMainPart, kSinglepart and kOverview. These filters bypass it. If someone later reads or changes the meaning of a drawing type, nothing at these call sites would point them here. I want each comparison to name the kind it tests for, so the three blocks read the same way and stay consistent.

I'll cast the enum members to int and compare with the parsed value: (int)eDrawingType.kMainPart, (int)eDrawingType.kSinglepart and (int)eDrawingType.kOverview. The other way would be to turn the parsed integer into the enum and compare enum to enum. That casts the other direction and reads no better in a one-line boolean. Switching to Enum.Parse would change how a string holding a member name is treated, which is a behaviour change I don't want in a readability fix. A shared helper that parses once and returns the three flags would also cut down the repeated int.Parse calls. Still, the smallest change that keeps behaviour identical is to swap each literal for its named value in place.

Because this is meant to be a pure rename, I have to confirm the numeric values of the enum members first. kMainPart must be 2, kSinglepart must be 1 and kOverview must be 0, matching both the current literals and the comment that says "Type 2 is kept with main-part objects, 1 with single-part objects, and 0 with overview objects." If any value differed, drawings would quietly move between categories. The parsing is untouched: the code still calls int.Parse on DrawingType, so a non-numeric value throws exactly as it does today. The bShow* flags, the issued/not-issued check and the group creation through createGroup are also untouched. I'll change all three blocks together so none of them keeps the old literals.

A test should build detail drawings with DrawingType "0", "1" and "2". It should turn each of bShowMainParts, bShowSingleParts and bShowOverviews on and off, and check which drawings produce groups or have their detail objects visited in each of the three paths. This pins down that type 2 follows the main-part flag, 1 the single-part flag and 0 the overview flag, as before. A small check that the enum members have those integer values would also catch a future renumbering before it changes report output.